In the game select screen code, several spots store the result of a tag lookup in a throwaway local array (named `_temp`, `tmpBalloons` and the like) that is used once and then dropped. Related scripts do the same with one-shot `Text` locals. The variables add noise and nothing else. The wanted result is tidier code that behaves exactly as it does now.

In GameSelectManager, the setup code finds every object tagged "Platform" and puts them into a local array named `_temp`, then loops over it looking for "RedPlatform". The balloon method near line 250 and `ResetAllBalloons` each do the same with "SceneBalloon". The local is read only by the `foreach` that follows, so I can put the `GameObject.FindGameObjectsWithTag` call straight into the loop header. `FindGameObjectsWithTag` is called once when the loop starts, so the lookup count and the order of iteration stay as they are. This is a readability cleanup, not a performance fix. Caching the results in fields would be a larger change and could go stale as balloons turn on and off.

The same pattern shows up in other places: GameManager's freeze branch stores `tmpBalloons`, and PlayerControl's RedPlatform branch keeps `topSText` and `rankTxt` only to set their text. I'll inline those as well. A test would only need to confirm that nothing changed: balloons get their colliders and animators re-enabled on reset, the "Locked..." and "??" texts still show, and the platform lookup still picks up RedPlatform.